Rebuilding the main window's shell a second time in one session crashes. This happens on sign-in, after a language change, and on similar events. WPF rejects the section bar and the registration line because they are still parented to the old shell. Rebuilding the shell must work no matter how often it happens. There is a second problem on the phone screen: pressing the call button again after a call has been placed dials the same number once more, when it should act as hang-up.

The shell builder creates a new DockPanel each time and reuses the long-lived parts: `_bar`, `_return`, `_registration` and `_place`. Only `_return` and `_place` are pulled out of their previous parent first, and those two helpers only handle a Panel parent. `_bar` sits inside a Border as its Child, and `_registration` is added directly to the old DockPanel. On the second build, putting `_bar` into a new Border, or adding `_registration` to the new shell, hits WPF's single-parent rule and throws. I want one static `Detach(FrameworkElement)` that removes the part from a Panel parent's Children or, for a Decorator such as Border, sets its Child to null. I will call it before every reused part joins the new shell. This covers both parent kinds, and the two one-off helpers go away. `_bar` has to be detached before the new Border takes it as Child, because the Border's initializer is where the parent gets assigned.

On the dial button, the present handler hooks off when `Hook()` is true and otherwise dials whenever the field has non-blank text. If `Hook()` is still false right after placing the call, a second press dials again. Clearing the field only when `_session.Dial` returns a non-negative value leaves the number in place after a failed attempt, so the user can retry. The last-number link should be able to restore the number, but that still needs a check.

Tests should build the shell twice and confirm nothing throws and each part has exactly one parent. They should also check that a successful dial empties the field and a failed one leaves it as it was.